The value payment profile detail entity exposes the alternate winning amount as TWinAmountAlter, which is inconsistent with the naming used by the detail DTO and the services that copy values between them. Rename the property so the entity, DTO and service code agree.

The generated entity class for value payment profile details has a nullable decimal property called TWinAmountAlter, with a matching private backing field and the ReportPropertyChanging/ReportPropertyChanged calls passing that same string. The new ValuePaymentService copies DTO values into entities with TWinAlterAmount = d.TWinAlterAmount, and the tests set TWinAlterAmount on the DTO. So the entity is the outlier, and the code will not compile until the names line up.

I am renaming the property, its backing field and both change-notification strings to TWinAlterAmount. An alias property would leave two names for one value. The notification strings must match the property name, or change tracking will report a property that does not exist. The EDMX conceptual model and its mapping probably still use the old name and need a look, as does any UI binding. The test that sets TWinAlterAmount = 5 should confirm the value reaches the stored detail when it is updated.